The WebException handling in the ASN generation path is harder to read than it needs to be. Inside the catch block, the whole status-code switch sits in an extra pair of braces that does nothing: it opens no scope the code relies on and adds one more level of indentation to an already deep 401-retry branch. I want that handler flattened so the structure is easy to follow. The 401 token refresh and retry, the 400 message parsing, the default branch, and the failure records and admin emails must all behave exactly as they do now.

The catch for WebException first explains, in a comment, that a failure without a response has no status and falls to the default branch. Then it opens a bare block. Inside that block it casts webException.Response to HttpWebResponse and switches on the status code, using 0 when there is no response. The 401 case deletes the first Authentications row with no GSTIN, calls GetSetAuthToken, and retries Utility.GenerateASN. That retry has its own nested try/catch and a second switch. The 400 case reads the body as a list of BadRequestResponseVM and joins the messages with ", ". The default case stores the base exception message. Every failure path adds an ASNResponse row and mails the role-1 users.

The bare block adds nothing. No variable needs to be confined to it: httpResponse is the only local declared directly inside it, and nothing else in the catch body declares that name or uses it after the block closes. The block only pushes the switch one level right. In the 401 branch, where the retry's catch and the inner switch sit several levels deeper still, that makes the code noticeably harder to scan and easier to mis-brace when someone edits it.

I will drop the block so the httpResponse declaration and the switch sit directly in the catch. The brace that currently opens the block becomes the switch's opening brace. One closing brace goes away at the end, and everything inside shifts left one level. httpResponse moves from the inner block's scope to the catch's scope. That makes no difference, because the retry path already reassigns the same variable rather than declaring a new one. The comments about the 401 retry, the 400 handling and the default branch stay with their cases unchanged.

The four near-identical ASN failure-record and mail blocks clearly invite pulling them out into a helper. I am leaving that for now on purpose. If this change touches only indentation and one pair of braces, it reads as a whitespace-level change and can be checked line for line. Mixing in an extraction would make it much harder to confirm that nothing moved. The same goes for the First() calls and the null-response handling: any change to those is a behavior change and belongs in its own piece of work.

For edge cases I need to make sure each case keeps its own break and that the retry's inner switch still closes before the outer break of the 401 case. If a brace shifts by one, the 400 case of the first attempt could end up inside the retry catch, and that would not compile. I also need to check that the case-local variables still compile without clashes: stream, inputstr, responseRead and badRequest in the outer 400 case, and the err-prefixed names in the inner one. They all remain in the same switch sections as before, so they should.

Nothing else should need to change, since no signature or name moves. To test it, I would drive GenerateASN failures through the three outer paths and check that the outcomes match current behavior. A 401 should be followed by one retry, and that retry should end in a 400 and then in another status. A 400 on the first attempt should produce the joined message. A failure with no response should store the base exception message. Each case should produce exactly one ASNResponse row with IsSuccess false and the expected ERROR text.